Creating a textured effect through the MonoGame render driver currently goes through a custom shader effect that cannot actually be built in this context. Textured rendering should work with a standard textured, vertex-coloured effect, the same way the solid effect works, so that textured drawing does not break.

The textured-effect factory method first checks that the render driver is a MonoGameRenderDriver. It then builds a MonoGameCustomEffect from the graphics device, the texture and the texture's XScale and YScale, which go to the shader as textureXScale and textureYScale. The trouble is that this custom shader can't be built at this point. I could try to keep the custom path and add a fallback, but the comment beside the solid effect already points to a simpler route: use a BasicEffect-backed MonoGameEffect that takes the texture and draws with both texturing and vertex colours. So I'll construct a MonoGameEffect from driver.GraphicsDevice and monoGameTexture.Texture instead.

The scale factors are dropped in this change. I still need to check whether anything relied on them, for example textures with padded dimensions, and whether the MonoGameEffect constructor that takes a texture exists yet. The custom effect class may now be unused. A test should check that the returned effect is a MonoGameEffect holding the given texture, and that a non-MonoGame driver still throws ArgumentException.